The card-dealing code in PointGame is cluttered with explicit float casts that do nothing. They appear in the per-seat count for pre-dealt cards and in the deal delay arithmetic, and the same thing happens in the Game19 scroll-curve lookup and elsewhere. These casts make otherwise simple expressions harder to read and review, and they obscure which cast actually matters for correctness. I'd like the redundant casts gone, keeping only the ones that force floating-point division. Behaviour must stay exactly the same: the same per-seat counts, the same stagger delays and the same curve inputs.

Two dealing paths in this file compute the same things. `perSeat` is computed as `Mathf.CeilToInt((float)preDealtCount / (float)chairIds.Length)`. The stagger values are `totalDelay = _CARD_INTERVALS_ * (float)chairIds.Length` and `delay = _CARD_INTERVALS_ * (float)k`. In the division, only one operand has to be float for C# to perform floating-point division, so I keep the cast on `chairIds.Length` and drop the one on `preDealtCount`. The ceiling then still sees a fractional quotient.

In the delay products, `_CARD_INTERVALS_` is used as a float interval, and the comment gives delays of 0, 0.25, 0.5 and 0.75. Multiplying a float by an int already promotes the int, so the `(float)` on `k` and on `Length` add nothing. I'd want to confirm that `_CARD_INTERVALS_` really is declared as a float, not an int. If it were an int, removing the casts could change the result, but assigning to a float local suggests it is.

The alternative would be to drop every cast, or to cast the whole expression instead. Dropping the cast on the divisor would silently turn this into integer division. The ceiling would then never round up, and seats would get too few pre-dealt cards when the count doesn't divide evenly. That is exactly the cast worth keeping visible. The same reasoning applies to the Game19 curve input, `_curDataIndex[q][0] / (float)_fakeDataScroll[q].Length`, which keeps its divisor cast. Other files get the same treatment, and each division there needs checking so that at least one side stays float.

A test should pin `perSeat` for an uneven case, such as a pre-dealt count that doesn't divide by the seat count, so it still rounds up. It should also check that the delays for each k and `totalDelay` match the previous values exactly.